The start-up update check gives the wrong answer on machines set to a culture that writes numbers with a comma and uses the dot as a group separator, German for example. The server publishes its version with a dot, but that version is read in the user's culture, so a release can be announced as new when it is not, or the reverse. Users should be told about an update exactly when the server's version is newer than theirs, whatever their regional settings. A test that feeds the check a known server version under such a culture should guard this.

The update check in `Global.IsUpdateAvailable` downloads version.xml, takes the `version` element into `dldiag.Version`, and turns it into a number with `Double.Parse` and no culture. It then compares that number with the running version, after mapping a published 20 or 21 to 2.0 or 2.1. Under de-DE the dot counts as a thousands separator, so "3.1" probably parses as 31 and "2.5" as 25. Both would then look newer than the running build, and an old release would be offered as an update.

The server writes the version in one fixed format, so the parse has to ignore the user's culture. I'll pass `CultureInfo.InvariantCulture` to `Double.Parse`. I could switch the thread's culture around the call or replace dots with the local decimal separator, but both are clumsier. Both also touch state beyond the one number. I also close the version XML reader once it is read, as the advert readers in the same class now do. The 20/21 mapping stays as it is.

To test this I can't change the update address, and it is probably fixed in the code. Instead I point `WebRequest.DefaultWebProxy` at a `TcpListener` on loopback with an ephemeral port. Every request then reaches a tiny HTTP/1.0 responder. It reads the request up to the blank line and returns an XML body with the wanted version and a Content-Length. It runs on a background thread and loops until `server.Stop()` makes `AcceptTcpClient` throw a `SocketException`, which ends the thread. The served version comes from a captured variable set just before each call, so one server covers several cases. `IsUpdateAvailable` is static and non-public, so I reach it through reflection on the `PS3ThemeManager.Global` type.

The test should set the thread culture to de-DE. It should then assert that "3.1" counts as an update and "2.5" does not, since under the old parse 25 would wrongly count as newer. A `finally` block has to restore the culture and the default proxy and stop the listener, so later tests are not affected.